The telephone relation form does not work as one record. Saving always writes to TelRelationship and always creates a new row, even when an existing relation is being edited, so every edit leaves a duplicate behind. Meanwhile the duplicate check, the loading of the comment and the delete all use the old CRM_Relations table, so they neither see nor touch the rows that are actually saved. Adding, editing, checking for duplicates, loading and deleting should all work against the same relation records, and editing should change the existing relation rather than add another.

Right now the form is split across two tables. The duplicate check in the add and edit branches queries TblDB.CRM_Relations on TelIDA, TelIDB and RelationCode. LoadData fills txtComment from CRM_Relations by RelationCode equal to OldID, and DoDelete removes CRM_Relations rows with that code. The save path, though, builds a fresh TelRelationship with TelID1, TelID2, Comment, TelRelationTypeID, Creator and CreationDate and calls InsertOnSubmit every time, whatever FormState is.

That mismatch causes every symptom. A relation saved through this form lands in TelRelationship, so the symmetric duplicate check in CRM_Relations never finds it, and the same pair can be added again and again. When the form is opened in edit mode, OldID is used to look up a CRM_Relations row, which is probably not the one the user picked. Saving then inserts yet another TelRelationship row instead of changing the existing one, and delete goes after the wrong table.

The save path already writes to TelRelationship, so that is the table I'll treat as the source of truth. I'll point the check, load and delete at it instead of keeping two stores in sync. TelIDA and TelIDB map to TelID1 and TelID2, and RelationCode maps to RelationID, so OldID now means a RelationID. I'll update the field's doc comment and the example in the symmetric-match comment to say so. The form's own telIDA and telIDB fields keep their names, since only the column names change.

On save, add mode still creates a new TelRelationship and inserts it. Edit mode should fetch the existing row from the same db context with Single on RelationID equal to OldID, assign the fields onto it and just call SubmitChanges, so LINQ to SQL issues an update. I'd rather branch on FormState in this one place than split the save into two methods, because the field assignments are the same in both cases. Single, and not SingleOrDefault, fits here: in edit mode the record should exist, and if it doesn't I want the call to throw inside the try around the transaction rather than silently insert a replacement.

Some edge cases stay as they are. The edit-mode duplicate check uses SingleOrDefault, which throws if rows exist in both orientations; the existing comment already notes this, and it now applies to TelRelationship. A match in edit mode is still allowed only when its RelationID equals OldID, so a user can re-save a relation without changing its phones. If LoadData finds no row, the comment box keeps its text, as before. I still need to check that TelRelationship in the data context really exposes RelationID as its key and Comment as a column, and that nothing else in the project relies on this form writing to CRM_Relations.

A test should cover these cases. Adding pair A,B and then B,A raises the repeat error. Editing a relation changes its comment, and the TelRelationship row count stays the same. Editing a relation onto a pair held by a different row is rejected. Opening an existing relation fills the comment. Deleting it removes exactly that TelRelationship row.